In the advertising editor, the "load model" button does nothing. A user can lay out a leaflet, save it as a model, then delete or move labels. Clicking load afterwards leaves the page as it is. Loading should put every saved label back with its saved text, position, boldness, font, size and colour, and in its saved panel. Labels deleted since saving, such as a field's caption, should come back. A field returned to the tool panel should land on the page again and behave like a freshly dropped field. Without this, saving a model has no use.

Right now `Button_CargarModelo_Click` and `cargaModeloSeleccionado` are both empty, so the button has no effect. The save side writes the model to `Ruta & "Publicidad\SAVEIMP.Dat"`. I'll have the click handler load from that same path, and only if the file exists, so a missing model is simply a no-op.

The file format is set by `Button_GuardarModelo`. There is a header ending in "-", then records of nine fields: name, parent, text, X, Y, bold, font, size and colour. Each field ends with "#", except that a design-area record ends with "$". Rather than parse two terminators, I'll read the whole file and take everything after the first "-". Then I turn "$" into "#", split on "#", and walk the pieces in steps of nine. The loop bound is `Campos.Length - 9`, which skips the empty piece after the final separator and any incomplete trailing record.

For each record I look the name up in `Panel1` and then in `PanelHerramientas`. There are three cases. If neither panel has the label, it was deleted (like the caption) or was an added label. I recreate it as an AutoSize `Label` and attach the handlers such labels get: the label double-click, the generic click, the mouse-down and the mouse-move. If the label exists in `PanelHerramientas` but the record says `Panel1`, it is a field the user removed. It needs the handlers a drop gives it: `clickGenerico_MouseDClickCampo` and `clickGenerico_MouseClick` added, and `ControlOnMouseDown` taken off `MouseMove`. Otherwise the control keeps its handlers and is only moved and restyled. I'll still check the drop code to confirm this wiring matches it exactly. After that the label goes into whichever panel the record names, and it gets its text, location (`CInt`), and a new `Font` from the name, `CSng` size and a Bold or Regular style.

The colour was written with `Color.ToString`, so it comes in two shapes: "Color [Red]" for named colours, or "Color [A=255, R=1, G=2, B=3]". After stripping the brackets and splitting on commas, four parts mean ARGB. The first part has no leading space and the others do, so the offsets to the number differ. Anything else goes through `Color.FromName`.

The editor test should pin down the full round trip. It should drop a field, note its location and save, checking the "Modelo guardado correctamente" message. Then it deletes the caption and the field, and checks that the field is back in the tool panel showing "Precio_Venta". After loading, the field must be in `Panel1` at the same location showing "150000". The caption `Label_Ventas_Precio_Venta_lb` must exist again in `Panel1` with text "Label_Ventas_Precio_Venta".